When a full stocktake expansion (全盘展开, run by InventoryFullExpansionJob) hits a database error on one chunk of goods rows, that chunk is rolled back and logged, but the sheet is still marked Completed with progress 100. The sheet then looks finished while some goods are missing from it, and nobody finds out until the counts come out wrong. A sheet should be marked Completed only when every goods item got its row. If any chunk is refused, the sheet should end Failed so the gap can be seen and acted on.

Today the job builds the inventory list rows in chunks of 500. Each chunk has its own unit of work. A chunk that throws is rolled back and logged, and the loop goes on to the next chunk. At the end the job sets ExpansionStatus to "Completed" and ExpansionProgress to 100 no matter what happened. The comment in the code already admits the result can be "Completed with fewer rows inserted than goods." The status therefore says nothing reliable about whether the sheet is whole.

The job already keeps an inserted count and a total, so the final update only needs to compare them. I'll set the status to "Completed" when inserted == total and to "Failed" otherwise. I'll use SetIf so that progress jumps to 100 only on success. On failure, progress stays at whatever the inserted rows reached, which tells the operator how far the expansion got. I'm keeping the per-chunk units of work instead of putting everything in one transaction. That way one bad chunk doesn't throw away the rows that did go in, and the logging per chunk stays as it is. The explanatory comment has to change to describe the new rule. Whether anything downstream, such as a retry or the UI, treats "Failed" sensibly after a partial insert probably still needs a look.

For the test I need a real database refusal that lands inside one chunk. A temporary CHECK constraint on qwx_trd_inventorylist that rejects one goods code does this. I create a goods item and a main sheet in "Pending". Then I run the job through a hand-built JobExecutionContextImpl that carries the main id, tenant id and order number in the trigger's job data. I drop the constraint in a finally block so other tests are unaffected. The test asserts that the sheet's ExpansionStatus is "Failed".